The shared enumerations used for plate-reader settings have been renamed to clearer, more consistent names. ProcModes now has Row, Column and Well. WellScanPattern now has HorizontalLine and VerticalLine. MeasureTech uses FluorescenceIntensityTop. MeasureTypes uses Multichromatic for multi-wavelength reads. ReadMode uses TimeResolvedFluorescence. The Paradigm settings converter in SoftMaxPro.LMBPlugIn.Converter still uses the old names, so it no longer builds against the shared definitions. Please update it to the new names. Converted protocols must keep choosing the same read order, scan pattern handling, measurement type and fallback method as before.

The converter maps Maxline or FilterMax settings onto Paradigm settings, and it refers to the shared enums by their old member names throughout. Some of these are lowercase, such as ProcModes.sequential, column and well. Others are short forms: WellScanPattern.Vertical and Horizontal, MeasureTech.Fluorescence, MeasureTypes.MultiWavelength and ReadMode.TRF. Those members now carry new names. The sibling converter and the protocol builders are moving to the same vocabulary, so this file has to follow or it will not compile.

The logic itself should not move. I am only changing which names the code spells, and this is a one-for-one mapping:
- sequential becomes Row, column becomes Column and well becomes Well.
- Vertical becomes VerticalLine and Horizontal becomes HorizontalLine.
- Fluorescence becomes FluorescenceIntensityTop.
- MultiWavelength becomes Multichromatic.
- TRF becomes TimeResolvedFluorescence.

I considered adding aliases or casting through integers to keep the old spellings alive, but I reject that. The point of the rename is to have one name per meaning. Other files already use the new names, and a mix would only confuse later readers. The comments in this file already talk about "row/sequential", so the intent of Row is clear.

The read-order block needs the most care. The default becomes Row. If ReadOrderItems is null, I fill it with the Resources.Row label mapped to ProcModes.Row. The later branches then behave as follows:
- A vertical-line well scan switches to Column.
- A spectrum switches to Well.
- A read area that spans more rows than columns switches to Column, but only if ReadOrderItems.ContainsValue(ProcModes.Column).
- Otherwise it switches to Row, again only if that value is offered.
- A single-well read that is not spectral kinetic gets Well.

These ContainsValue checks only work if whoever builds ReadOrderItems elsewhere stores the renamed values. That still needs a look, though it should follow automatically if the enum values are the same objects under new names. The well-scan sizing code has the same shape: a horizontal line forces Y to 1 and a vertical line forces X to 1, and the maximum point counts follow the same split. Only the pattern names change there.

One edge case worries me. The error message built when a mode is not supported calls SelectedMethod.ToString() + "Short" to look up a resource. If the source method is one of the renamed MeasureTech members, the lookup key changes with the name, and the resource table may still hold the old key. The ActualFluorescencePolarization key used in the polarization fallback is not renamed, so that one is fine. The others need checking. Settings saved by name rather than by number could hit the same issue, so I want to confirm the underlying numeric values are unchanged. The check that compares (int)SelectedMethod with (int)MeasureTech.TimeResolvedFluorescence keeps working either way.

Tests should pin down the behaviour that must not move:
- A vertical-line well scan yields Column order.
- A spectrum yields Well.
- A tall, narrow read area yields Column when it is offered and Row when it is not.
- A single-well endpoint yields Well.
- More than one wavelength sets MeasType to Multichromatic.
- On the MONO cartridge, an unsupported method falls back to FluorescenceIntensityTop with sequential read mode and the expected error text.
- TRF mode without time-resolved polarization support falls back the same way with the TRF-not-supported message.